The manual recipe input control in the sample editor has fallen out of step with shared code that was renamed during the move from Colibri to Selratia names. It still refers to the old persistence manager and to old member names for the ink display type, the ingredient type and the thickness unit, so the editor no longer builds with the rest of the solution. The control should compile again and behave exactly as before. That covers how it picks the ink-amount column, which grid columns it shows, how it sums whites for the base, and its designer default for thickness unit.

Today the control's Initialize sets ConnectionString from Selratia.BusinessLayer.ColibriPersistenceManager.Instance. In several places it switches on currentInkDisplayType or formulationParameterRow.InkDisplayType against INK_DISPLAY_TYPE.HeavyInkAmount, PasteAmount and PrintReadyAmount. It checks ingredient rows against IngredientType.WhitePigment. Its ThicknessUnit property carries a DefaultValue of THICKNESS_UNIT.NONE. The shared types behind these names have been renamed. Callers such as the data browser form and the recipe calculation controller are moving to SelratiaPersistenceManager and ISelratiaPersistenceManager too, so this file is left pointing at names that are going away.

The fix is to follow the renames rather than add aliases or compatibility shims. The persistence manager becomes SelratiaPersistenceManager.Instance. The ink display members become HeavyInk, PasteInk and PrintReadyInk. The white ingredient type becomes IngredientType.White. Keeping the old names alive through an alias would hide the migration and leave two spellings for the same thing, which is what the broader rename is trying to end. I am deliberately not touching the data column names "HeavyInkAmount", "PasteInkAmount" and "PRInkAmount", or the typed columns such as CombinatoricsParameters.Ingredient.HeavyInkAmountColumn. Those are dataset schema, not enum members, and renaming them would break data binding.

The switches compare an int against (int)INK_DISPLAY_TYPE members. The mapping only stays correct if the renamed members keep the underlying values the old ones had. I still need to check the enum definition to confirm that, because stored InkDisplayType values in formulation parameters depend on it. The same goes for IngredientType.White: the filter that keeps colorants, whites and leftovers in the grid handler, and the whiteFormulation sum, must still match the same stored integer. The comment there says only whites in the BaseWhite colour group count toward the combined binder-and-white base. That condition stays as it is: the white type plus ColorGroup equal to WhiteGroupValues.BaseWhite.

The DefaultValue on ThicknessUnit moves from NONE to millimeter. This is about designer serialization. If the attribute does not match the value the property actually starts with, the designer either writes a redundant assignment into InitializeComponent or fails to write a real one. Probably NONE no longer exists, or the field's real initial value is millimeter. I need to check which one it is and confirm the thicknessUnit field starts at millimeter, so the attribute tells the truth. Existing forms that already serialized ThicknessUnit explicitly are unaffected. Forms that relied on the old default may need the designer to regenerate.

Other files using these names have to move together with this one: the data browser form, StandardDefForm, the recipe calculation controller, and probably other editors. A global search for the old identifiers should come up empty afterwards, apart from names like HasColibriPermission and the ColibriPersistenceManagerOverride property. Those are separate and not part of this rename.

Tests should pin down a few things. Each ink display type maps to the right data column name and makes the right grid column visible. The white-base sum counts only White ingredients in the BaseWhite group, and ignores colorants and whites in other groups. The grid filter still accepts colorants, whites and leftovers. A reflection check on ThicknessUnit should confirm its DefaultValue equals the control's initial value. Finally, Initialize should take its connection string from the current persistence manager instance.